Every test in the game's test suite carries a numbered prefix such as J2_, J9_ or J23_ in front of an otherwise descriptive method name. The numbers run across several test classes (sound, menu flow, promotions, ads, operations, surgery), so they tie each test to a global ordering that has no meaning for readers. They add noise to test runner output and would have to be renumbered or left with gaps whenever tests are added, removed or moved. The wanted outcome is test names that are only the behaviour description, with the tests themselves unchanged.

Each [Fact] in MenuFlowTests today is named with a J-number prefix followed by a sentence-like description, for example J2_SoundButtonShowsAndTogglesTheSavedMuteAndRestartsTheSceneMusic through J8_RouterSendsHeartScenesThroughCMainSceneCelebratesOthersAndGoesHome. The description already says what the test checks. The prefix only records the test's position in a sequence that runs across files: J1 is in SoundTests, J9 and J10 in PromotionTests, J11 to J14 in AdsTests, J15 to J22 in OperationTests, and J23 to J31 in SurgeryTests. Nothing in the method bodies uses the number.

I could keep the prefixes and just accept them, or turn them into something xUnit understands, such as a Trait or a DisplayName. I don't see a real need for either. xUnit does not order tests by name, so the number never controlled execution order. I also don't see any reason to preserve a global index. Dropping the prefix is the smallest change and keeps the descriptive part word for word. Each class stays intact, and within each file the descriptive part of every name differs from the others, so stripping the prefixes creates no duplicate method names.

The rename has to happen in all six test classes together. If only some are renamed, the suite ends up half-numbered, with holes in the J sequence, and that is worse than either state. Method names are reflected on by the test runner, so anything that filters tests by the old names will stop matching. That could be CI filters, run settings or documentation that lists a J-number. That still needs a look across the project, though I'd expect little or nothing. Nothing outside the test classes should call these methods directly.

No new test is needed, because this changes only names and no behaviour. The bodies, the UnityHost.SceneBuilder setups and the assertions stay exactly as they are. The check is that the suite still discovers the same number of facts and that all of them pass under their new names.